Achievement targets are still placeholders: most are set to 1, so playing a single level unlocks a handful of achievements at once. The targets should be the real ones (for example 20 orange pushes, 100 moves for the first mover), so achievements mark actual progress. The play tests must then check that notices appear only when a saved count reaches its real target.

The achievement table gets real targets: mover1 100, orangepush 20, bridge 20, portal 50, and so on, while portalpush stays at 1. The first-run play test currently expects four "ACHIEVEMENT EARNED" notices. Under the new targets only Portal Pusher, still at target 1, should fire there, so the count becomes 1 and the check on the "Portal Pusher" title stays. Steps like mover1 now just accumulate, reaching 4, far below 100, with no notice. The MenuTests save for the achievements screen also has to store bridge=20, not 1, so that card still counts as done and shows bright.

The second run, loaded from the prefs file, expects zero notices today. That checks that earned achievements are not announced again, but it would no longer show that an earn still happens from loaded progress. Playing 20 real pushes in a test is slow, so I seed orangepush at 19 through AchievementSettings.Instance.SetAchievementData right before solving. The push in that level should then reach exactly 20 and produce one notice, which names orangepush. That pins the boundary: a notice fires at the target, not before it. It also shows that portalpush, already earned and now at 2, stays quiet. The checks that mover1 ends at 4, both in memory and in PlayerPrefs, keep verifying that progress persists.